Several screen behaviours are tested twice: once in the tests that load the real scenes, and again in tests that build the screen scripts by hand from made-up prefabs and sprite rows. The hand-built versions check things the scene tests skip. These are the achievement's gem reward before and after claiming, powerup selection and restocking, and that the freeze attack counts as unlocked at level 2. Keeping both sets is slow and brittle. I want the scene-driven tests to cover all of it so the hand-built achievement and powerup tests can go.

The scene tests in `Game.Tests.Screens` drive real scenes on the frame loop. The achievements test finds the "upgrade cards" entry, checks that `CollectReward` is active, claims it, waits for gems to reach 105 and closes. It never looks at `GemsText`. The powerups test spends most of its effort on setup. It buys a rare pack through `Game.BuyPackItem` and upgrades cards until the profile reaches level 2, only so it can click the freeze attack and see it land in `Model.SelectedPowerups[1]`. The level-up popup test checks the level text, the mentor unlock and the powerup names, but not the powerup's type title or whether the powerup is actually unlocked in the model.

Meanwhile the other test classes have their own versions. `AchievementIsClaimedForItsGems` builds an `AchievementInfo` prefab under an inactive holder, fakes medals and sprites, and checks "5" gems before the claim and "10" after `ShowNewSkin`. `PowerupIsSelectedAndRestocked` builds a `PowerupsManager` from three rows of `PowerupSelectionButton`. It checks the selected sprite and the restock flow. Those setups reproduce the scene by hand, and that is the fragile part. The scene tests already have the real objects, so the assertions belong there.

For achievements, I check `GemsText` is "5" before claiming. After gems reach 105 I call `ShowNewSkin` myself, because in the game the claim animation's event calls it. Then I check that `CollectReward` is inactive and the text reads "10", the next level's reward.

For powerups, I drop the freeze scenario and its level grind. After `StartAtHome()` I clear `Model.SelectedPowerups[0]` so there is something to pick. I take `screen.Assists[0]` and record the remove-one powerup's amount and the coins. Clicking the assist must make slot 0 equal that powerup, and the plate sprite must match the private `SelectedSprite` field, read through reflection. Then `OnBuyClick`, confirm the message popup, and wait for the amount to grow. The amount must rise by exactly `RestockAmount` and coins must drop by `RestockPrice.Coins`. I keep the check that the level-6 reflecting defence shows its unlock text. The test name changes to say it restocks too. One edge case: the restock needs enough coins at a fresh home start. Probably the starting balance covers it, but that needs a look if it fails.

The freeze-at-level-2 coverage does not disappear. It moves to the level-up popup test, which already reaches level 2. There I keep the name comparison but hold the `PowerupUnlock` components in a local. I also check the first one's `TitleText` against `PowerupId.AttackFreeze.ToLocalizedTypeString().Get()`, which needs `Game.Localization` imported. Last, `Model.Powerups.Get(PowerupId.AttackFreeze).Unlocked` must be true.

With that in place, the other files lose their hand-built tests. `OtherScreensTests` loses its `Prefab` and `Rows` helpers and the achievements mention in its summary. The other class drops its `Scripts.PowerupSelection` import. Together the scene tests should pin down four things: the reward text on both sides of a claim, selection shown by model and sprite, the exact restock arithmetic, and that a level-2 unlock is real in the model as well as in the popup.